The special-match grid events (SpecialMatch_2 and its siblings) use field and local names that hide what they hold. The start positions captured in the constructor are called Tone and TTwo, which read like a colour tone or a typo rather than "where block one and block two were when the event was created". The list of pieces hit by lightning is just called to. Anyone reading IsValid or the zapping loops has to trace the code to work out what these are. I'd like them renamed to say what they mean, with no change in behaviour.

Right now SpecialMatch_2 records one.transform.position and two.transform.position in Tone and TTwo when it is constructed. IsValid returns false only when both blocks have moved off those recorded positions. It also returns false when either block is DestroyedByEvent. In CreateEvents a local List<Block> named to collects every piece whose type bits are a subset of one.Type. That happens in two grid sweeps, and each piece it gets also has SendOutZappers and its transform or match calls scheduled. The logic is fine. The names are the only problem: "Tone" and "TTwo" say nothing about being start positions, and "to" reads like a preposition.

I'll rename the fields to OneStart and TwoStart and the list to zapped. A comment wouldn't do it, because the names show up in IsValid far from the constructor, and the name itself should carry the meaning. The fields are private and the list is local, so nothing outside the class can depend on them. I'll keep the IsValid condition exactly as it is, with && and not ||. The rename must not quietly turn "both moved" into "either moved". Timings, Priority, TrackingID and the subset test on types stay as they are.

SpecialMatch_0, _1, _4 and _5 carry the same copy-pasted Tone/TTwo pattern, so I'll rename them all together to keep them consistent. _5 also has an odd parameter name, based, in KingsLanding. Bomb has PArticle, and nearby there is a Guess duration. Those get clearer names in the same pass. Other files that still use the old names probably need a look. No test should change result: any tests of validity after moves and of which pieces are zapped should pass unchanged. If there's a test that moves one block and expects the event to stay valid, it should keep passing. If nothing checks that yet, it's worth adding.